The plug-in manager should build cleanly alongside the new plug-in loading and its tests. Today the bare `Resources.Resources` lookups for error messages can bind to the wrong name, and the cell-state flags enum has no zero value.

In this table code, the flags enum starts at `Unsaved = 0x02`, because bit 0x01 is unused. So there is no named zero value, and a cleared state or `default` has no name. The child update path throws an `ArgumentException` whose message comes from `Resources.Resources.InternalErrors.InvalidArgumentToChild`. It is written relative to the current namespace, so it probably breaks or binds wrongly once another `Resources` or `PluginManager` name is in scope.

I add `None = 0`, which is the usual zero member for a flags enum and leaves every other bit unchanged. I then fully qualify the lookup as `MagExplorer.Resources.Resources`. I use the same qualification in `CSVDump`, the numeric comparison parser and the exception classes, instead of adding aliases or renaming namespaces. Any other unqualified `Resources.` uses still need a search. A test should check that passing a non-`DataPoint` still raises `ArgumentException` naming `oldItem`.